Ads misbehave across level loads. When the player dies or moves to the next level, the ad objects are created again. The banner can vanish, and tests have to reset the ad statics by hand. Interstitials are meant to wait until the tutorial level ends, but the ad layer does not reliably learn when it starts or ends. Buying remove-ads should also take down the banner that is already showing, not only stop new ones. Ads should carry on across levels as one app session.

Right now ProjectAdFacade keeps its state in statics, including _isShowingBannerAd and _isFtueActive, which starts out false. Its Awake only runs base.Awake and sets up _blockInterstitialsRequests. Nothing keeps this object alive across a level load, so each scene load probably creates a fresh one on top of static state left by the last. CheckShowHideBannerAd returns early whenever _wantBannerAd equals _isShowingBannerAd. It never looks at _pHaveAdsBeenRemoved, so a banner that is up stays up after remove-ads.

I'm making ProjectAdFacade a persistent singleton, the same way AdFacade, FakeAds and AppOpenCloseEvents are being changed. A later copy calls DestroyImmediate on itself and returns. The first copy calls DontDestroyOnLoad and resets _isShowingBannerAd, because a new instance has no banner up yet. I'm not re-initialising per level: that is what broke the banner and the static lists. _isFtueActive will default to true, since the game starts in the tutorial. A read-only _pIsFtueActive lets GameManager call SetFtueActive only when the value actually changes, which keeps the controller's requests from piling up. In CheckShowHideBannerAd I'll build an effective wantBannerAd that is false once ads are removed, and compare that against _isShowingBannerAd. The null check on AdFacade._pInstance has to move ahead of this, because the new logic reads from it.

The tests should check several things. After a death and a next-level load there is exactly one AdFacade, and the banner is still drawn. Interstitials stay blocked during the tutorial. Remove-ads hides the banner. App open and close fire only at launch and at quit.